The deserialization code in the JalsaLio namespace fills dictionary-typed fields from parsed data in three places. In all three, the loop variable is called `langElement`. That name looks like a leftover from a language or localisation use case, but these loops handle any string-keyed dictionary of nested objects. The misleading name makes the generic helpers harder to read and suggests a narrower purpose than they have. I want the name in all three loops to describe what it actually holds: a generic key/value entry. Behaviour must not change.

Three deserialization paths fill dictionary fields the same way. They iterate a `KeyValuePair<string, object>` over `stuff` and cast each value to `Dictionary<string, object>`. They create an instance of `aType` through `Activator.CreateInstance`, fill it with `DictionaryToObject`, and add it under the pair's key. Where they differ is the target dictionary. The first reuses the field's existing dictionary on `behaviour`, and only when `stuff` is non-null. The second reuses the existing one on `obj`. The third creates a fresh instance of `dictionaryType` and sets it on `toObject`. The loop variable `langElement` is the only reason anyone would read these loops as language-specific. Nothing in them depends on languages.

The fix is purely a rename to `entry` in each loop, touching the declaration and its two uses. I am keeping the rename local on purpose. The three loops are nearly identical and invite pulling them into one helper. But they differ in where the dictionary comes from and in the null guard, so merging them is a separate refactor that could shift behaviour. The comments near the first two loops note that adding a duplicate key throws `ArgumentException`. That stays exactly as it is, because I am not changing how `Add` is called.

Edge cases don't move. A null `dataDict` from a failed cast still goes to `DictionaryToObject`, and only the first path checks `stuff` for null. I should still search the project for other `langElement` uses, since those may also need the new name. The rename is scoped to each `foreach`, so it cannot collide with other locals. For tests, existing round-trip deserialization of dictionary fields through all three entry points should pass unchanged. This includes the duplicate-key exception on the paths that reuse an existing dictionary.